The comments on the faction siege shop and faction warehouse branches of the cell click handling are in English and carry side remarks about Lua tips, which distract from the code. They should be short Chinese notes that state only what each branch does.

For `FACTION_SIEGE_BUY`, the handler calls `ShopBuyWindow.getInstance().setIsShopBuy(false)` and then `showWindow(vo)`, and returns. For `FACTION_WAREHOUSE` and `PACK_IN_FACTION_WAREHOUSE`, it calls `ItemDetailWindow.getInstance().setData(type, vo)` and returns. The code is fine. The problem is only in the trailing comments. They are in English, which probably does not match the comments used elsewhere in the project. They also go beyond the branch itself, mentioning a tips type number and where Lua tips live. Those claims about other code are unclear and can go stale.

I only rewrite the two comments. The siege one becomes "the siege shop's items open the buy window." The warehouse one becomes "taking out and putting into the faction warehouse use the C# tips." I keep the C# tips remark because it explains why the branch goes to `ItemDetailWindow`. Deleting the comments entirely would lose that. No logic, condition or call changes, so nothing else depends on this and there is no behavior for a test to pin down. A build is enough to confirm the file still compiles.